Transport mechanisms misbehave in two ways. A move requested while the mechanism is already animating is ignored but stays counted as in progress, so later moves can stall. A cube blocked ahead can have that hit replaced by a different result from the side-offset checks. Moves should stay reliable and collisions reported correctly.

The method starts by returning early when lerpTransform.isAnimate or isAnimate is set. On that path s_InProgressCount is never decremented. The count is probably raised before this method runs, so each ignored request leaves it one too high. Anything that waits for it to reach zero then waits forever. I will decrement it on that early return, matching what the normal path presumably does at completion. I still need to check that no other early exit leaks the same way.

Further down, the earlier checks can already set rayHitId, for example to 3. The HORIZONTAL_X and HORIZONTAL_Z branches then cast extra rays offset by 0.45 sideways regardless, and can overwrite that result. I will guard both branches with rayHitId == 0, so the side rays only fill in when nothing has hit yet. I prefer this to reordering the casts because the existing priority stays intact.

Tests should cover two things. A blocked cube, such as cube 2 meeting node 1 in Level_2_1, should keep its collision outcome. Repeated or overlapping swipes and undo during animation should not wedge later moves.